The Qlik Sense Enterprise (on-prem) provider cannot be exercised by the provider job API tests. Its QRS and engine REST calls always go to a real server, so there is no way to serve canned streams and data connections from a test. The provider should accept an HTTP handler from its services so a test can answer those calls.

Today the provider builds a QlikSenseOnPremProcessor from the output folder, logger factory, connection options, settings and ingestion logger, and that is all. The processor then sets up its own QRS and engine REST clients, probably with ordinary HTTP handlers, so nothing a test registers can reach them. Other providers in the jobs API tests already run against a served handler, and this one needs the same. I'm adding an optional HttpMessageHandler parameter at the end of the primary constructor, defaulting to null. When it is set, I initialise the processor's QrsConnector to a factory that returns a new QrsRestClient over that handler, and I give EngineRest a QlikEngineRestClient over the same handler. When it is null, both stay null, so the processor should keep its existing behaviour. I still need to confirm the processor exposes these settable members and falls back correctly when they are null.

The engine websocket session is left out. A test therefore serves no apps, only streams and data connections, with an empty list for every other endpoint. The test should check three things: the job has no error, "Finance" appears in the stream output, and "Warehouse" appears in the data connection output. It should also check that every request was a GET under /qrs/.